The account master form does not follow the company's feature settings when it loads an account. Bill-by-bill, multi-currency, credit limit, salesman/broker, budgets, cost centres, TDS/TCS, account images, auto alias, master approval, optional fields, item category and the sale-price captions should all reflect what is configured in Feature Options, and they probably do not today. The other parts of the form, such as the group-change handling, and the Feature Options screen are being moved to one shared settings store. The loading code must read that same store so that every path through the form agrees.

When an account is opened, the form's load code and the group-dependent visibility code read every switch through NewGlobalConstant: ConfAcctVij, ConfInventoryVij, ConfGeneralVij, ConfTDSTCSVij, ConfAccMasterOpnFldVij and CompanyInfoVij. These reads decide several things. They pick the sale-price caption for parameter, batch, serial number, MRP and bundle. They decide whether the alias is blanked on a duplicate and which name builds the image path under ImgAcFolder. They force bill-by-bill and multi-currency to "N" and hide controls when those features are off. They also govern the approval state, the checklist label and the optional-field master lookups.

The other partial pieces of this form and frmFeatureOption are settling on one arrangement. Configuration lives in GlobalConstant under the Conf…Vij names. Company information stays in NewGlobalConstant.CompanyInfoIxdatix. The group-change code now reads GlobalConstant.ConfAcctVij.Budgets and CostCentres, and Feature Options writes GlobalConstant.ConfInventoryVij and compares against GlobalConstant.ConfDefaultInfoVij. If the load code keeps reading NewGlobalConstant.Conf…Vij, it reads a different object than the one Feature Options fills. In the best case the two paths disagree. Opening an account could hide the budget field, and then changing the group could show it again. That needs a look, but it is the reason for the change.

The fix is to repoint each read in this file. Every configuration read moves to GlobalConstant with the same member name. The two company-info reads, BooksFrom for the default purchase date and EnableTDS/EnableTCS in the TDS/TCS checks, move to NewGlobalConstant.CompanyInfoIxdatix, the same as the group-change partial. I am not folding everything into one namespace. The others already mix the two, and the TDS/TCS condition in particular combines company-info flags with GlobalConstant.ConfTDSTCSVij flags. Keeping both halves of that condition the same as the other partial is what makes the two code paths agree. The new save routine still checks NewGlobalConstant.ConfUserControl, so user-control rights are not part of this move and I leave them alone.

I keep the logic exactly as it is. The sale-price captions still cover only values 0, 1 and 2, so any other stored value leaves the textbox untouched. The image block still tests the trimmed text but builds the path from the untrimmed text. For the optional fields, k runs 0 To 19, and an exception on any slot just moves on to the next. "And" in these conditions still evaluates both sides, so the group lookups run even when budgets are off. Behaviour should change only where the old reads returned values that differ from the real settings.

Beyond this file, I still need to search the project for leftover NewGlobalConstant.Conf…Vij and Conf…Ixdatix references on this form and the forms it opens. Each one needs the same treatment, otherwise the split comes back in another place. I should also confirm that GlobalConstant actually has every member used here. That covers the nested udtInv…Det structures, udtAccountCostCenterConfigDet and udtMasterOpFldConfigAccount.

A test should turn each relevant feature on and off in Feature Options and then open an existing account. With bill-by-bill off, the field must show "N" and be disabled. With multi-currency off, the field must be hidden. With budgets on, a sale/income group must show the target field both when the account loads and after the group is changed. The TDS/TCS field must appear for an expense group when either source enables TDS or TCS. The default purchase date must be BooksFrom when the account has none. Each price caption must match the configured names for values 0 to 2. Approval status and the checklist label must match the general settings.